The last level, ExWorld5_Lvl1, has no way to reach the end of the game. Walking to the end of the floor does nothing, so the credits never appear and the game has no proper finish. The level should contain the ending, so that reaching its final zone plays a short cutscene and then shows the credits.

The scene builder puts the same triggers on every level's floor, under "Triggers": a MonologTrigger at (352, 672) and a DialogTrigger at (544, 672). No level has a cutscene trigger. The only way to see the credits today is the in-game test, which builds its own USSequencer with a ShowCredits event aimed at a CutsceneEventHandler on Managers/GameManager and plays it by hand. I want the level to own that wiring. When the scene is "ExWorld5_Lvl1", I add a CutsceneTrigger further along the floor at (928, 672). A helper builds an "Ending" sequencer under the trigger. That sequencer holds one ShowCredits event at FireTime 0.5, aimed at a CutsceneEventHandler that the helper adds to the GameManager found under managers. Then the helper assigns the sequencer to m_Sequence.

Keeping the condition on the scene name means other levels get no ending zone. The test should stop building the sequence itself. Instead it moves "Perso" onto Board/Floor0/Triggers/CutsceneTrigger, waits, and checks that the credits GUI and its text appear. I still need to check that a trigger entered by teleporting fires the same way as one entered by walking in.